The /startat and /endat options never match a folder when the tool runs on a system whose path separator is not a backslash, such as Linux or macOS. The range should be picked by folder name on every platform, so cross-platform runs honour the requested range.

Both FindIndex lambdas reduce each entry of matchingFiles to its last segment with StringUtils.LastStringAfterSepearator(d, '\\'), then compare it case-insensitively to StartAt or EndAt. On Windows that yields the folder name. Where paths use '/', there is probably no backslash to split on, so the whole path is compared and never equals a bare name like "cf705-9301". Then startIndex comes back -1, which the existing check turns into an early return. For EndAt the -1 plus one gives zero, and that lands on the endIndex == 0 check. Either way the range is lost.

Passing Path.DirectorySeparatorChar instead of the hardcoded backslash fixes both lookups with one idea and keeps Windows behaviour unchanged. Path.GetFileName would also work, but it would drop the helper from both sites. The lookup stays case-insensitive. The crawler test should pass /startat and /endat with different casing and still see the archive reached.